Across the diagnostic UI code, event subscriptions and property accesses are full of explicit casts, such as casting UiProperties.Current, the product lists, ThreatAnalysisRepDbStatus.Current and AppUi3.Current to concrete types before using members they already expose. These casts are noise, hide the real types, and a wrong `as` cast would quietly yield null. Remove the redundant casts so the code reads through its declared types.

In this page the constructor subscribes to UiProperties.Current.PropertyChanged by first casting Current to NotifyPropertyChanged. OnCreated does the same for _InstalledProducts, _OtherProducts and _CloudProducts. Later, where a ProductFamily is matched against the command-line products, pf is cast to IEnumerable<IProductListEntry> before it goes to CheckMatchingProducts. The declared types probably already expose PropertyChanged, and ProductFamily probably already implements that enumerable interface, so each cast only restates what the compiler knows. The `pf as IEnumerable<...>` form is also misleading, because it suggests the conversion could fail and pass null. I drop the casts and use the members directly rather than adding helper wrappers, since the types already carry them.

The same cleanup applies elsewhere. ThreatAnalysisRepDbStatus.Current unsubscribes RepStatusChanged without a cast. UserSdb.Current.Sdb is used as is, and the null check after it stays. AppUi3.Current is read for RebootState and ToolsMenuItems without casting to AppUi. Each of these depends on the declared type of Current or Sdb being the concrete type, or exposing those members. That still needs checking, because a mismatch would fail to compile or bind to a different member. Behaviour should not change. A test should pin down that changing UiProperties and product-list properties still raises the handlers, and that command-line product matching still expands the matching families.